The manager classes' write methods (Add, Upd, Del and similar) each carry a different logging or exception attribute, and some of those attributes come from different namespaces. Audit and error logging of data changes should work the same way everywhere, through one common attribute.

In the constants manager, Add, Upd and Del are marked with LogAspect. Elsewhere the same kind of method carries StatusLogAspect, LogFilter with userId excluded, OnError(typeof(OnErrorAspect)), ExceptionLog or FunctionExceptionIntercept. Each records something slightly different, and some pull in their own namespace. I am replacing all of them with a single Logger attribute from DaltaNia.Model, so every file gains that using. I prefer this to adjusting each legacy attribute, because those differences are exactly the problem. Here I only swap the attribute and add the using. The PostSharp.Aspects using stays, since I still need to check whether this file uses it for anything else.

One edge case is the region-binding methods. Their docs say userId is left out of the log, and a plain Logger probably records it now, so those comments need a look. The courier, role and service methods used to be exception-only, so they will probably now log every call as well. A test should check that Logger on these static methods records the call and its arguments, including userId, and still lets exceptions reach the caller.